The coordinate conversion helpers in WorldPosition are hard to read and review. Locals are called num and num2 everywhere: in the area bounds calculation, the scene/world conversions, the local-to-world conversion and the line angle helper. A reader cannot tell whether a value is a center coordinate, an offset from an anchor, a scene axis or an angle in radians without working through the arithmetic. The goal is for each of these helpers to say what its intermediate values mean. Behaviour and results must stay exactly the same, because these conversions drive placement and bounds in the game world.

Several methods in WorldPosition follow the same pattern. They pull two components out of a vector into locals named num and num2 and then do isometric math with COS, SIN, an anchor or center, and sometimes a unit size. The area bounds routine takes the area center from PlanetId_to_WorldPos_V2 and sets max_x, max_y, min_x and min_y around it with +50 and -50 + 1. ScenePosToWorldPos and LocalPosToWorldPos_Base invert the projection. WorldPosToScenePos and WorldPosToScenePosBase subtract an anchor or center and then project. CalLineAngle_V2 converts an Atan2 result with 57.29578f.

Nothing here is functionally broken. The problem is the meaning hidden behind the generic names. In the forward projections, num is an offset, not a raw coordinate. In the inverse projections, the second component of the input Vector2 is really the scene z axis, which is easy to misread as y. In the angle helper, the name should say the value is in radians before the degree conversion.

I will rename only the locals and leave every expression exactly as it is. The names will be centerX and centerY for the area center, sceneX and sceneZ for the scene input, offsetX and offsetY for anchor-relative values, localX and localZ for the local input, and radians for the Atan2 result. I considered a few alternatives. Pulling the shared projection into one helper would cut the duplication between WorldPosToScenePos and WorldPosToScenePosBase, and between the two inverse functions. Replacing 57.29578f with Mathf.Rad2Deg, or naming the 50 half-extent, is also tempting. I am holding back on all of these. Extracting a helper or swapping a constant could change float evaluation slightly, or change which statics get read. This pass is meant to be zero risk and easy to review.

The main edge cases are about float ordering and sign. The expressions must keep the same operator order so float results match bit for bit. The -offsetX in the z component and the + 1 on the minimum bounds must stay exactly where they are. LocalPosToWorldPos_Base takes parameters named COS and SIN that shadow the static fields, and the new local names must not collide with them or with the parameter names _localPos and _centerPos. None of the chosen names do. CalLineAngle_V2 already has a local called vector, and radians does not clash with it.

These are locals, so no callers change and no other file needs edits. I should still check that nothing reflects over the method bodies, though that is unlikely for locals.

A test should pin the behaviour as unchanged. It should round-trip a few world positions through WorldPosToScenePos and ScenePosToWorldPos, and check that the result matches within a small tolerance. It should compare WorldPosToScenePosBase against hand-computed values for a known center, unit size and angle pair. It should check that CalLineAngle_V2 returns the expected degree values for axis-aligned and diagonal segments. If feasible, it should also assert the bounds around a known area center.